The H499R3 PDF prints the wrong year for the start of the fiscal year whenever a company's fiscal year crosses a calendar boundary. For example, a year running July 2023 to June 2024 shows the begin year as 2024. The begin year should come from the actual begin date when one is set. The end year and the calendar-year fallback for missing dates should keep working as they do now. As it stands, the filed form misstates the reporting period.

In GetMaps, FISCALYEARBEGINYEAR takes its value from pdf.EndFiscalYearDate?.Year, falling back to pdf.AppYear. BeginFiscalYearDate is never used for it, even though the begin month and day already come from BeginFiscalYearDate. When the two dates fall in different calendar years, the begin year gets the end year, so the form shows an impossible period, such as July 2024 through June 2024. This probably started from the assumption that fiscal years always equal calendar years, which only holds in the fallback case.

I'll build FISCALYEARBEGINYEAR from a chain: BeginFiscalYearDate's year, then EndFiscalYearDate's year, then AppYear. I keep the end date as the second choice rather than dropping straight to AppYear. If only the end date is set, the begin month and day default to January 1, and the end date's year is the right year for that calendar-year default. FISCALYEARENDYEAR stays as it is. I also need to update the doc comment above GetMaps so it states the new precedence.

Tests should cover four cases. First, a July-to-June fiscal year should give begin and end years one apart. Second, with only the end date set, both years should equal the end year. Third, with only the begin date set, the begin year should come from that date while the end year falls back to AppYear. Fourth, with both dates null, both years should equal AppYear.